When order details are searched by IMEI alone, the warehouse label for a lost/stolen, FMIP-locked or zero-value device is saved under order detail 0. GetLabelInfo for the device's real order detail then finds no label. The label should be kept under the device's own order detail, whatever the request carries.

SaveWarehouseLabelPDF currently passes its OrderDetailID parameter to blCellDe_Shipment.SaveLabel and also writes it into the "Order detail" field of the label data. That parameter probably comes from the search request. When a caller searches by IMEI only, it is probably 0, so the label lands on a row with OrderDetailID 0 instead of on the device. The device's own id is already on the model as obj.OrderDetailID, next to OrderID and IMEI, which the method already reads from obj. So I use obj.OrderDetailID both for the save and for the "Order detail" text. I keep the int parameter so existing callers still compile, though it becomes unused. I also update the summary to say the label follows the device's own order detail. I should check whether other callers rely on the parameter being different from obj's id.

The test searches by IMEI alone for a lost/stolen device. It should check that GetLabelInfo for that device's order detail returns the FMIP message, and that no WarehouseLabel row exists with OrderDetailID 0. The controller comment still lists a missing OrderDetailID among the failures, so it needs updating too.